In this safety function, if the device stores 0 for either time profile, the model reads it as 65535. Writing the module back then throws an exception, so the save fails. A raw 0 should survive a read and write round trip without error and go back to the device unchanged. The sibling safety functions already behave this way.

Translate reads DependentTimeProfile and VanishTimeProfile as one-based ushorts and subtracts 1 to get zero-based values. A stored 0 therefore wraps to 65535. The existing comment already says what happens next. On the way back, Convert.ToUInt16(this.DependentTimeProfile + 1) gets the int 65536, which does not fit a ushort, so it throws and the whole module write aborts. An unchecked (ushort) cast wraps 65536 back to 0, so the raw 0 goes out unchanged. The sibling model already writes with (ushort)(… + 1), so I follow that rather than clamping. Clamping with LimitToRange, as the criterion fields do, would turn a stored 0 into 1 on write and change device data the user never touched.

I also correct the comment above the decrement so it describes the wrap instead of the exception. A test should load a record with 0 at offsets 13 and 15, call the write method, and assert it does not throw and that both words come out as 0. A second case should check that an ordinary value such as 3 still round-trips as 3.